The map manager works, but many of its local variables and parameters have misleading or meaningless names. The spawn-point tag is called `monsterTag` even when it locates a player spawn. The PVP player's AI component is called `comAIMonster`. Others are generic: `uid1`/`uid2`, `monster1`/`monster2`, `others`, `right`, `num`, `arr`, `go`, and `mKillIdAndCount*`. There are also a few redundant casts and throwaway temporaries. Anyone reading the spawning, mounting and camera-follow logic has to work out what each value means. I want these names to say what the values are and the small clutter removed. Behaviour must stay exactly the same.

This file mixes monster and player handling, and several names carry the wrong meaning. When the code looks for a PVP player's spawn point, it builds a string from `player.TeamId` and `player.MemberId + 1` and calls it `monsterTag`. That value is then compared against Point entry ids and against `refresh.customTag`, so it is a spawn tag, not a monster tag. The same player-creation path builds a `ComAIPVPPlayer` and stores it in a variable named `comAIMonster`. These names actively mislead. I'll rename them to `spawnTag` and `comAIPlayer`.

Other names are simply opaque. In `UnitSelfFaceTo`, the uid lookup becomes `unit` and the id lookup becomes `target`. In `UnitSelfRemoveFrom`, the second uid is the unit being mounted on, so it becomes `mountUid`. `UnitOtherRemoveFromSelf` reparents its second unit under `monsterRoot` and detaches it from the first, so its parameters become `uid` and `childUid` and the local becomes `child`. In the win-condition check, the camera-follow flags become `isWatchingOther` and `isFollowing`, which match what the comments already say. The "id,count" parse becomes `killId` and `killCount`. The staggered monster spawn counter becomes `delay`, since it is passed as a delay to `TimeManager.Add`.

These are all locals or parameter names. Renaming parameters doesn't change any call site, because C# callers pass arguments by position. The one exception would be named arguments. I'll search the project for `UnitSelfRemoveFrom` and `UnitOtherRemoveFromSelf` to check that nobody calls them with `uid2:` or `uid1:`. Reflection or string-based dispatch that routes to these methods would also deserve a look, but it would key on method names, not parameter names.

I'll also remove some clutter. The `(string) null` cast in `MainPlayerUid` is redundant, because the other branch is already typed `string`. `GetStarCondition` stores 0 in a variable only to return it, so it can return 0 directly. `UnitSelfSetPosition` holds the parsed vector in a temporary, which can be inlined into the assignment. All three produce identical results.

I looked at going further, for example collapsing the repeated `SingletonMonoBehaviour<PVPManager>.Instance` accesses. That would change how often the singleton is read and touches more lines than this cleanup needs, so I'll leave it for a separate change. The existing comments about `int.Parse` throwing on non-numeric ids stay as they are. The behaviour they describe doesn't change, and the new names make them easier to read.

No behaviour should change, so the checks are regression checks. Player spawns should still resolve from the TeamId/MemberId tag, and a `NotTrigger` entry with a matching `customTag` should still override the Point. A staggered refresh of `createNumber` monsters should still spawn them one second apart. The "7,3" kill condition should still count once id 7 has died at least three times. A dead local player with no living followed unit should still move the camera to the first living teammate, and back to itself if there is none. Unmounting via `UnitOtherRemoveFromSelf` should still reparent the child under `monsterRoot`. After that, a compile of the whole project confirms no callers broke.